The wave pick task group calculator base class gives subclasses no way to be built from a work context. As a result, its caches, number generator, SKU pack service and CRUD repository are not wired from that context. Derived calculators should get all of these from the IWmsWorkContext they are created with.

CalculatorTaskGroupAbstrator keeps private fields for the unity context, ownerData, locData, lotData, genService, skuPackService and crud. Nothing in the class lets a subclass fill them from an IWmsWorkContext. I want a protected constructor that takes the context, stores it, and resolves each dependency with unity.Resolve: CacheOwnerInfo, CacheLocationData, CacheLotData, NextNumGenService, ISkuPackService and CrudRepositoryBase. Since crud is private, subclasses cannot set it themselves, so the base has to do it. I am applying the same pattern to the sibling abstract calculators, the stockup generators, the suggest-location and SKU-mutex bases and the inbound processor, so construction stays uniform.

I need to check whether this class already has other constructors and how each derived class calls its base. Adding a constructor with parameters removes the implicit parameterless one, so any subclass that relies on it will probably need to pass the context up. A test should build a concrete subclass with a context that registers these services, then check that the protected accessors return the resolved instances.